When we deserialize a request or response containing the site's "adminMode" attribute, AdminMode always comes back null because the value is only written, never read. We need it to round-trip, so parsed XML carries the admin mode it actually contains.

Right now AdminModeValue is an expression-bodied, get-only string that returns AdminMode?.ToString(), with AdminMode itself marked XmlIgnore. Output works, and a null mode omits the attribute. On input there is no setter, so XmlSerializer has nowhere to put "adminMode" and the nullable enum stays null. The fix is to give the string wrapper a setter rather than putting XmlAttribute on AdminMode directly: XmlSerializer can't write a nullable enum as an attribute, and the wrapper is what gives us the "omit when null" behaviour.

The setter maps null back to null and otherwise uses Enum.Parse with ignoreCase true, so different casing still parses. An unknown name will throw, which I'll accept rather than silently dropping it. The workbook "embed" and "oAuth" wrappers have the same get-only shape and need setters too. For those I'll use bool.Parse, keeping the existing rule that only true is written. Tests should check a round-trip for each SiteAdminMode value, that a missing attribute yields a null AdminMode, and that different casing parses.